When someone edits the parameters of a dashboard inside a test plan and saves them, the plan does not record the values. The dashboard keeps its old parameters and is not marked as changed, so the edits are lost when the plan is saved. Closing a test plan has a second problem: the plan keeps reacting to application events and its timers keep running, so a closed plan can still do work and stay in memory. Saved parameters should be stored on the right dashboard and survive a plan save. A closed plan should stop responding and stop its timers.

Today this view model reacts to several events from `EventsHandler`. Description saves, for example, go through `HandleDashboardUpdatedEvent`. Nothing here turns a parameters save into a change on the matching `StressModel`. I also need to check what `InitializeData` subscribes to and what the close path calls. If those already name a parameters-save handler and a teardown routine, the class cannot be complete until both exist. Either way, two things are missing. The edited parameters need to reach the dashboard whose `Id` matches `e.Id`. And the subscriptions and timers set up at initialisation need to be undone when the plan closes.

For the save, the event carries the edited grid's `ICollectionView` in `e.Tag`. I take its `SourceCollection` as an enumerable of `PageParameters` and turn it into a query string: each name and value URL-encoded with `HttpUtility.UrlEncode`, written as name=value, and the pairs joined with "&". Encoding matters because a value that contains "&" or "=" would otherwise break the pairs when they are read back. I could reuse `HandleDashboardUpdatedEvent`, but it is built around the description payload. Here I need to write `Parameters` and set `IsDirty` on the model so the plan save picks it up. After that I raise `OnPropertyChanged` for `StressDataCollection`. The check `IsThisPlanInSelectedTab(e)` keeps other open plans from reacting to the same event.

There are some edge cases. If the tag is not a view, or its source is not the expected collection type, the handler returns without doing anything. An empty collection yields an empty string, which correctly clears the parameters. `UrlEncode` returns null for a null name or value, and string concatenation treats that as empty, so a blank value becomes "name=". If no model matches the id, nothing is modified, although the property-change notification is still raised. Any exception is logged through `Logger4Net.WriteException` rather than surfaced, which matches the other handlers.

Teardown needs to detach every handler that initialisation attaches: closed, changed, initialise, parameters save, grid text replace, refresh parameters, description save, the test-case add, remove, search, import and export handlers, stop run, send email and menu selection. I have to confirm this list matches `InitializeData` exactly, and that teardown runs from the close path, probably from `EventsHandler_OnTPClosed`. `timer` and `refreshtimer` may never have been created, so I null-check each one, stop it, and detach `OnTimer` or `OnRefreshTimer`. Two supporting changes come with this. `HttpUtility` needs `System.Web`, and I must make sure the project references it. I also alias `PageParameters` to `Selvivik.Entities.PageParameters`, presumably because another imported namespace has a type with the same name. `System.ComponentModel` supplies `ICollectionView`.

A test should raise a parameters save for one dashboard of the selected plan, with values containing "&", "=" and spaces. It should then check that only that model's `Parameters` holds the encoded string, that `IsDirty` is true on it, and that a plan in another tab stays untouched. A second test should close the plan, raise each event again, and confirm the model is unchanged and both timers are stopped.